The tilt code in the tructhang jump handling declares a throwaway local named lerp twice, once in each branch, only to pass it straight into the rotation. The code should be tidied so each branch sets the rotation directly, with the bird's tilt unchanged.

Right now, when jumpVelocity is above zero, the code computes Mathf.Lerp(0, 20, jumpVelocity / 3), stores it in a local called lerp, and passes that into Quaternion.Euler for the z rotation. Otherwise it computes Mathf.Lerp(0, -50, -jumpVelocity / 6) into another local with the same name and does the same thing. The local adds nothing. It is used once, its name only repeats the method name, and declaring it twice under one name in sibling branches makes the block look more involved than it is.

I'll inline each Lerp call straight into Quaternion.Euler. I'm not pulling the rotation call out below the if/else, because that would mean declaring a variable outside both branches, which is just the same indirection moved elsewhere. The arguments, the branch condition and the clamping behaviour of Mathf.Lerp all stay exactly the same. That includes the case where jumpVelocity is exactly zero, which still takes the else branch and gives 0. Nothing else in the method changes. A quick check should confirm the tilt angles for positive, zero and negative velocities match what they are now.